Once a partner invite has gone through its cooldown, the partner item stays locked. When the countdown runs out, the status goes negative instead of returning to the invite state. After a reset, invites and cancels are still refused. The item should become usable again as soon as the cooldown ends or is reset.

Today RunCountdownInvite works out the remaining seconds as timeInvite plus timeInviteCD minus the current second. It stores that in mCountdownTime and writes it to txtStatus whatever its sign, so a finished countdown just keeps showing a non-positive value. SetFocus refuses to act whenever timeInviteCD is greater than zero. The reset path hides btnCountdown and zeroes societyPartner.ReceiveTimes but never clears timeInviteCD. So once a cooldown has been set, the item is locked for good. The fix is to treat any num of zero or less as "cooldown over": call SetBtneble and return before formatting the countdown string. In the reset path, also set timeInviteCD to 0 so SetFocus accepts input again.

I'm keeping SetFocus's check as it is and clearing the state it reads. That way the guard keeps meaning "a cooldown is active". Exactly zero should count as expired. A test should check three things: the item re-enables when the countdown reaches zero, SetFocus returns normally after a reset, and SetFocus still refuses while time remains. I still need to check that SetBtneble restores the button and status correctly.